When a warehouse has no default folder set in the chosen folder column, the code reports an error but then keeps going with a folder number of zero. The warehouse's processing should stop right after that message, so no document is attempted without a valid folder.

Right now the code reads the folder number from lcs.sk_sklad for sklObalu, using the column held in pořadač. If the result is 0, it calls Message.ErrorWithContext with code 151 and the message "Sklad nemá zadán výchozí pořadač '%0'". Execution then falls through to the next step, which deals with receipt folders (class 210) and issue folders (class 211) and does so with cislo_poradace still at 0. Unless ErrorWithContext throws, which I still need to confirm, the rest of this block works from an invalid folder.

The smallest fix is to wrap the call in braces and return right after it, so the message is still reported and nothing runs after it. I am not throwing an exception, because the code already reports through Message and I want to keep that behaviour. I need to check that a plain return from this method leaves no transaction or partial state half finished. A test should set up a warehouse with an empty folder column, then check that error 151 is reported and that no document gets created.